Models with several mesh parts do not render correctly. When parts share one BasicEffect, or some parts have no texture, textures end up on the wrong parts, or the model loads badly. An untextured part in an otherwise textured model is not drawn solid brown. Also, after the camera or light moves, every mesh of a multi-mesh model jumps to the last mesh's transform. Each part should keep its own texture, untextured parts should draw solid, and every mesh should keep its own world transform across camera and light updates.

The XModel constructor walks mesh.Effects three times. The first pass casts each effect to BasicEffect and counts. The second pass sizes textures and reads one texture per effect. After every part is given its own clone of the scene shader, the third pass walks mesh.Effects again and hands out textures[i++]. The trouble is that mesh.Effects holds distinct effects, not parts. Two parts that share a BasicEffect count once before cloning, but they produce two clones afterwards. The texture array is then too short or shifted, and textures land on the wrong parts. xSolidBrown is only set from NoTexture, and NoTexture is only true when the model has nothing at all. So a part whose BasicEffect has a null Texture gets a null xTexture and is still shaded as if it had one.

The cure is to count and read per ModelMeshPart, through meshPart.Effect, so there is exactly one slot per part. After cloning, each part owns its own effect, so mesh.Effects should then list one effect per part. I am still relying on that list coming out in part order so textures[i++] lines up. I could instead set the parameters through meshPart.Effect in the third loop. I keep the existing loop and make the ordering assumption explicit in the comment. For the solid case, xSolidBrown becomes NoTexture || textures[i - 1] == null. That way a model with no parts still draws solid, and so does any single part without a texture. The "i == 0" check now means "no parts".

UpdateModel() has the other bug. It reuses the single world field, which holds the last mesh's transform from the most recent UpdateModel(Matrix). So after a camera or light change, every mesh gets that one matrix. Each clone already stores its own xWorld, so the simplest fix is to read it back with GetValueMatrix and rebuild xWorldViewProjection from it. I prefer that to keeping a separate per-mesh array of worlds, which would duplicate state the effects already hold. The catch is that UpdateModel() only makes sense after UpdateModel(Matrix) has set xWorld at least once. I believe XBase only calls it after setup, but that needs a look.

The same effect-counting pattern appears in the sibling model classes. They need the same per-part counting, the null-texture solid flag, and, where present, the read-back of xWorld. One of them currently folds the bone transform into world inside UpdateModel(Matrix). Its DrawModel needs checking so the bone is applied once, not twice. A test should load a multi-mesh asset and call UpdateModel(world). It should then check, for every effect of every mesh rather than a single one, that xWorld equals that mesh's bone times world, that xWorldViewProjection matches, and that each clone carries the right texture.